Right now, when packing a slave's variable arrays fails, the real error is only printed to the console and the constructor then fails with a confusing secondary exception. The caller should receive the original failure, so it can tell what actually went wrong and handle it.

WriteVarArrays wraps its packing in a try/catch. On any exception it prints "WriteVarArrays : " plus the error and falls through to return null. The SlaveData constructor packs immediately and then reads data.Length, so a null result becomes a NullReferenceException that hides the actual cause. The doc comment even warns about this, saying varArrays must be non-null because a failed pack returns null. Since varTypeCount may already be partly counted when the failure happens, a null return also leaves half-built state behind with no clear signal. I'll keep the console line and rethrow with a bare throw, so the stack trace stays intact. The trailing return null then goes away.

I could add a null check in the constructor instead, but that only swaps one vague exception for another. Rethrowing surfaces the real one, and I'll update both comments to match. Callers that build SlaveData probably need a look, since they may have been catching NullReferenceException or expecting some other behaviour. A test should pass input that makes packing fail and assert that the original exception type, not a NullReferenceException, reaches the code constructing SlaveData.